Fetching a parameterized query's schema in the PostgreSQL data provider fails. Npgsql rejects the parameters copied onto the schema-only command because they carry no value. Schema retrieval should work for queries with parameters, and the full set of result columns should come back.

Right now, to build the schema for a parameterized select, the code copies each parameter of cmdSelect onto cmdParamSchema. It copies only the ParameterName and NpgsqlDbType and deliberately leaves the value unset, since the command runs only for its schema. Npgsql refuses to execute a command that has a parameter with no value, so the adapter fill throws before any schema is produced. The nearby comment warns against the other obvious route: dropping the parameters can return a schema with some fields missing.

So I keep copying the parameters and give each one DBNull.Value. That satisfies Npgsql without inventing a typed dummy value that could clash with the declared NpgsqlDbType. I also rewrite the comment to say why a null value is needed. A null argument might change which rows match, but that is probably harmless because only the schema is read. A test should run schema retrieval on a query with typed parameters and check that it returns every column without an exception.